When a scene's ad banner is registered but has not finished loading, it never appears on its own, so the house banner stays up indefinitely. The real banner should show once it loads. Separately, interstitial event listeners linger after the manager goes away and should be cleaned up.

Right now, when a scene banner is requested, AdvertisingManager calls banner.Show() only if banner.IsLoaded is true and the banner is not already on screen. A banner that is still loading is left alone. The comment assumes CheckBanner keeps the house banner visible until the real one is on screen, but nothing then displays the real one when its load completes, so the placeholder can stay up for good. I'll set banner.ShowOnLoad = true before that check, so a banner that is still loading shows itself once it loads. The existing Show() path still covers banners that are already loaded. I'll reword the comment to match. Setting the flag on every request seems harmless for a banner that is already loaded and shown, but I want to check how the banner class handles ShowOnLoad together with HideBanner, so that a hidden banner does not pop back up on a late load.

The teardown method calls HideBanner() but never unregisters the interstitial listeners on GoogleMobileAd.controller. I'll remove each one there: loaded, failed loading, left application (which is routed to OnInterstitialFailedLoad), and closed. That way callbacks cannot reach a destroyed object. A test should confirm that an unloaded banner appears after its load event, and that an interstitial event fired after teardown does not reach the manager.